Expand all in the model-entity list grid does unnecessary work. As each group opens, it still marks its parent groups as expanded, even though every group is being opened anyway. Expanding everything should skip that per-group bookkeeping. While in the file, unused imports should be dropped and the ambiguous `EditMode` reference pinned to the reports type.

Right now `ExpandAll` only checks that `listDataGrid` is not null and calls `ExpandAllGroups`. Every group that opens during that call then goes through the normal single-expand path, which marks its parents. When all groups are expanding, the parents open on their own, so that parent walk is wasted. The grid call cannot tell me whether an expansion is a bulk one. So I set a private `expandAll` field to true just before `ExpandAllGroups` and reset it right after. The group-expansion handling in this class can then skip marking parents while the field is set. I still need to check that handler and make it read the field. Expanding a single group must keep marking its parents as before.

In the same pass I remove the unused `using` directives for Controls, Services, the entity views, Security.Actions and Reporting. I add an alias binding `EditMode` to `DaldaVia.Data.DataModel.Reports.EditMode` so the name resolves to one type. The sibling files in this namespace get the same cleanup. A test should expand all groups and confirm every group ends up expanded. It should also expand one nested group on its own and confirm its ancestors are still marked, which shows the field is cleared after the bulk call.